The contact category values have been given short names throughout the code: Private, Friends, Colleagues and Public. The contact details view model in Connect.Organizer.ViewModels.Contacts still refers to the old suffixed names (PrivateContact, FriendsContact, ColleaguesContact, PublicContact). It therefore no longer builds against the enum, and the contact view is broken. Please bring this file in line with the new names. The category tabs, their colours and the special handling of the public category should all behave exactly as before.

In this file, GetContactCategoryTabs walks every ContactCategoryType and gives PublicContact special treatment. It gets the translated PublicContact label. It forces the reverse-category flag to false, because a public contact cannot be on the reverse list. Its tick action opens the contact-remove memo instead of the category toggle memo. The colour switch maps the four suffixed members to the matching ContactColorsProvider getters and throws ArgumentOutOfRangeException for anything else. Other code now uses ContactCategoryType.Private, Friends, Colleagues and Public: the notes colour switch, the tab builder's label switch, the new ClientContact.GetCategoryTypes helper and the profile-label sync. So the old member names here probably no longer exist.

The fix is a plain rename at each reference, with no change to behaviour. The label still comes from R.PublicContact, not from the builder's default. The builder's default probably maps Public to a shorter resource now, and this view has always used the longer public-contact wording. I could add a mapping or alias layer, but that would only keep two naming schemes alive. The enum is the single source of truth, so it's better to follow it directly. The default branch of the colour switch stays as it is, so any unexpected value still throws.

One thing to confirm: GetContactCategoryTabs uses EnumUtils.AsArray, so it produces one tab for every enum member. If the enum now has only these four categories, the tab set matches the four colour cases. If it still has other members, GetColor would throw for them, so I need to check what the enum holds after the change. A test should build the tabs for a sample contact and check three things. The public tab should use the remove-memo action and always report reverse-category as false. Each of the four categories should resolve to its own colour without an exception.